The value setter in this control uses names that don't match the rest of the codebase. The clamped value is held in an underscore-prefixed local, `_newVal`, which reads like a field next to `_value`. The snapped result is a bare `v`, and it is seeded with `_value` even though that seed is never used. This is purely a readability cleanup: behaviour must stay exactly the same, including clamping, directional snapping, rounding and display.

Today the setter clamps the incoming value against `_minValue` and `_maxvalue` into `_newVal`. It then snaps in the direction of change: "-" when `_newVal < _value`, otherwise "+". The result goes into `v`, which starts out as `this._value`, but both branches of the if/else overwrite it. The setter rounds `v` through a "0.00…" format built from `txt_value.Places`, stores it in `_value` in ms, and pushes it to the box via `MsToOther`. The underscore on a local is misleading, and the dead initial assignment suggests a fallback that can never happen.

I'll rename `_newVal` to `newVal`. I'll declare the snapped result as an uninitialised `validValue`, so the compiler's definite-assignment check shows both branches set it. I'll then parse `validValue` instead of `v`. I'm choosing names over restructuring, for example folding the branch into a ternary, to keep the edit obviously behaviour-neutral. The sibling control's setter and its `item_Click` (`temItem` to `item`) get the same treatment for consistency. A test should pin that out-of-range input still clamps, that stepping down from a value snaps downward, and that the stored value matches the displayed rounding.